Several small utilities behave badly at their edges, and the tests do not cover those cases. Reading a byte from an empty FIFO queue should return 0 and take nothing. The IP helper should give the right value for an address whose first octet is above 127, such as 192.168.1.10. Registering a timer under a key that is already running should replace the old timer so that it stops ticking. A single DataEdit or DataStatus parser should handle several messages in a row from one queue and report only the latest message. These cases need tests so that later edits cannot break them.

The current tests stop at the easy cases. The FIFO test drains the queue and checks that the count is zero, but it never calls ReadByte again. IPHelper is only checked with 10.0.0.5, whose value fits well under the sign bit. The timer test lets "key" run three ticks, sees it disabled, then calls Start and Close. Each parser is used for a single message. Any bug that shows up only on an empty queue, a large address, a re-registered key or a reused parser goes unnoticed.

I suspect these edges. An address starting with 192 gives a value with the top bit set, and a 32-bit intermediate would probably make it negative or sign-extend it. The test checks the result against 0xC0A8010AL. For the timer, if RegisterTimer only adds a handler, or swaps in a new timer without stopping the running one, the old one keeps firing. So I start "key" at 20, register an empty handler, wait 200 ms and check that ticks is still 3. For the parsers, state left in Data or Command from the first message could leak into the second. That is why the DataEdit case puts two messages with bodies 5 and 6 into one queue and expects Data[0] to equal {6} after the second Parsing. The DataStatus case writes a DstChgPresetNo message after a DstChgGain one and checks both Command and Data[0].

Where a test fails, I fix the helper itself and leave the test as it is. On an empty queue, ReadByte returns 0 and GetCount stays 0, and the test checks both. The parser fix has to reset per-message state at the start of each Parsing call; it cannot rely on creating a fresh parser, because callers reuse one. The other tests in this file, such as the "Format Error" case and the too-many-items InvalidDataException, must keep passing.

This work goes together with other robustness fixes elsewhere. IPConfig Write and Ctrl now end with a null callback when the NIC address is not held by this machine. Search ends with null when a datagram that is not a reply arrives. The FTP wait timeout is now started only when an upload is actually started. Those have their own tests. Here I only pin down the utility behaviour, using short waits so the suite stays fast.